When a document's sheet changes, the sheet frame gets redrawn on the CAD canvas, but the previous frame figures stay there. Each sheet change stacks another frame on top of the old ones. The canvas should show only the frame for the current sheet.

Today `UpdateTemplateFrame` builds the new frame with `SheetFrameCreator` from the updated sheet and adds those figures to the container. Nothing removes what the previous sheet produced, so every sheet change leaves the old frame behind. The caller runs it when `isSameSheet` is false, and it already has `prevDoc.Sheet` there, so I can pass the old sheet in as a new parameter and update that call site. Frame figures probably carry no marker that tells them apart from user drawing. So I regenerate the old frame from the old sheet and, for each figure it yields, delete the first entry in `DefaultFigures` for which `IsSameGeometry` matches.

There are edge cases. A figure that was already moved or deleted simply finds no match and is skipped. A user figure with identical geometry could be taken instead of the frame piece, which I accept for now. The old sheet may need a null check, depending on what `SheetFrameCreator` tolerates; that still needs a look. A test should switch sheets twice and assert that only the current frame's figures remain, with no duplicates.